The bank-import form no longer builds against the current shared library: the database-type names it uses to record which external source the user picked, and to tell whether this session itself runs on SQL Server CE, are no longer the names that library offers. The form should build again, with each dropdown choice still selecting the same kind of source as before.

When the user picks a source, the form maps the selected index to `objIMPORTAR.BancoExterno`: index 0 to `AcessoExclusivoAcesso`, 1 to `BancoSQLClientServer`, 2 to `BancoOracle`, 3 to `BancoFirebird`, and 4 to `BancoSQLServerCE`. When it fills the list, it checks `DLLSessao.TipoBancoDeDados` against `BancoSQLServerCE` and leaves out "SQL Server CE" when they match. Those member names probably no longer exist on `TiposBancoDeDados`. The other screens are also being moved to the library's current names, such as `TipoSenha.Exclusao` and `TiposAcao.Alterar`/`Incluir`, and frmUSUARIOS already compares against `SqlServer`.

I'll point each index at the current member: `ADONet`, `SQLServer`, `OracleMS`, `FirebirdServer` and `SQLServerCE`. I'll keep the If/ElseIf chain and the index order, because the list text and the index meanings have to stay aligned. Index 0 now maps to `ADONet`, and I still need to check in the enum that this is the member meant for the source the first entry describes. `SQLServer` is the same identifier frmUSUARIOS writes as `SqlServer`, since VB ignores case. The CE entry stays last, so dropping it for CE sessions does not shift the other indices; the session check should use `SQLServerCE` too. A test should pin down the member chosen for each of the five indices, and check that "SQL Server CE" is absent only when the session type is `SQLServerCE`.